The cabticket ticket-header class no longer builds cleanly, and its table mapping is declared twice. This half of the partial class still carries the table attribute, the composite key field and a long list of private fields tagged as mapped columns. The columns are probably already exposed as public properties in the other half. The duplicated declarations must go so there is one definition of the class's mapping. The existing behaviour must keep working: checking whether a point of sale prints tickets automatically, and freeing and occupying tables when a ticket moves to another table.

This half of cabticket opens with an ActiveRecord("cabticket") attribute and then declares about eighty private backing fields. Most carry a Property attribute naming a column: TipoTicket, Fecha, Estado, idEmpresa, the BasIva columns, Hash, VersionFirma, SerieFactura and so on. A smaller group has no attribute at all: _ID, _idCliente, _idMesa, _idSala, _idPV, _idFormaPago, _idCamarero, _IVA, _Tarifa, _TickImpreso, _idCajon, _TipoDocumento and _numTicketFiscal. Apart from two places, the rest of the file already works through public members. GrupoTarifas reads and writes Tarifa, and the table-change code uses ID.idTPV and ID.idTicket. So the public properties live in the other half of the partial class, probably with their own mapping attributes.

That explains the trouble. A class-level attribute that does not allow multiple uses cannot appear on both halves of a partial class, and the compiler rejects the repeat. Even where the compiler accepts it, field-level Property attributes next to property-level mappings for the same columns give ActiveRecord two mappings for one column. The untagged fields are plain dead state that can drift from the real properties. The clearest example is the ImprimirTicket lookup, which builds its query from _idPV, and the maemes update, which frees the old table with _idSala and _idMesa. If those values are only ever set through the properties, the fields stay at their defaults. The code then asks about the wrong point of sale and clears the wrong table.

Another option would be to keep the fields and strip only the attributes, or to move the mapping back onto the fields and make the other half's properties wrap them. Both options still leave two sources of truth for every column. The other half already defines the properties the rest of the project uses, for example ticket.idMesa, ticket.idPV and ticket.idSala in the table-assignment code. So I am removing the table attribute, the key field and every backing field from this half. I keep only _lineasTicket, which is real state belonging to this file. The two places that read fields directly now read idPV, idSala and idMesa instead.

The risk is a column that was mapped only here. Before deleting, I need to check the other half against the list and confirm it maps every tagged column. I am least sure about the later additions: ExportadoAENA, fecha_reserva, Hash, VersionFirma, dto_general_linea_sin_oferta and SerieFactura. If any of them is missing, its property has to be added there, or saving a ticket silently drops the value. I also need to confirm the composite key is declared there, because ID is used here for the table update.

The rest of the build needs the same kind of cleanup. Several files import the singleton through a using directive that names it as a namespace, which does not resolve, and should import it as a static of Lantavia.fo.LANTAVIASingleton. Calls qualified as Tablas.AccesoDatos or Funciones.LANTAVIASingleton should drop the prefix. The object conversion extensions on System need ToInt, ToDecimal, ToBoolean and ToNumber forwarding to AccesoDatos. Callers of ExportarTicket and VerifTicketLock probably expect the extra optional parameters, so those signatures need a look as well.

A test should initialise ActiveRecord with this type and load an existing cabticket. It should check that Fecha, Estado, Hash and SerieFactura come back populated, then save it and confirm the row is unchanged. It should move a ticket between tables and check that maemes clears the original sala and mesa and sets the new ones. It should also check that the automatic-print decision follows the tb_pv row of the ticket's own idPV.